Three formatting calls in the Excel and PDF helpers throw away formatting that is already there. Adding a border to a cell resets its bold font, alignment and number format. Merging a range centres every cell that shares the first cell's style, not just the merged one. Selecting a sheet several positions past the end creates filler sheets with duplicate or wrong names. In the PDF printer, turning italic on drops bold, and the other style switches behave the same way. Each call should change only its own aspect and leave the rest alone, so calls can be combined in any order. The tests should pin this down.

Start with sheet selection. `SelectSheet(index, name)` adds sheets in a loop until `NumberOfSheets` reaches `index`. Today every pass uses the same name: the caller's name when one is given, otherwise `"Sheet" + index`. Jumping from two sheets to sheet 5 called "Resumo" would therefore try to create "Resumo" three times. That probably throws or at least corrupts the layout. The fix is to give the caller's name only to the sheet created when `NumberOfSheets == index - 1`. Filler sheets get "Sheet" plus their own position. The test checks this in both formats. The xlsx test expects "Sheet3" at position 2 and "Resumo" at position 4. The xls test expects "Resumo" at position 2, two past the existing "Folha".

Borders have a different cause. `CreateBorderStyle` starts from a fresh `workbook.CreateCellStyle()`, so any earlier styling on the cell is replaced by a bare style with only edges set. I want the new style to begin as a clone of the cell's current style, which means passing in the row and column. Every call site in `AddBorder` has to pass coordinates. I chose cloning over mutating the cell's existing style in place, because that style may be shared. Mutating it would spread borders to unrelated cells, which is exactly the problem with merging.

`MergeCells` currently takes the first cell's `CellStyle` and sets center alignment, vertical centering and wrap on it directly. If that cell still uses the workbook's default style, or a style object passed to several cells, every cell using it becomes centred. It should instead clone into a new style, assign that to the first cell, and then adjust it. One trade-off: each border or merge now adds a workbook style. The xls format has a fairly low cap on distinct styles, so heavy use could hit it. That is probably fine for report-sized output, but worth keeping in mind.

In the PDF printer, `setBold`, `setItalic` and `setUnderline` rebuild the `XFont` with a single fixed style, so each call wipes the others. Turning one off also resets to Regular. I'll OR the flag into `font.Style` to enable it and mask it out with `& ~flag` to disable it. Each switch then affects only its own bit.

The tests should exercise combinations, not each call alone. On the xlsx side, the title cell in A1 is bold, centred and formatted "0.00". After a border over A1:C1, it should keep all of that and gain thin top and bottom edges. B2, written separately, must stay at General alignment even after two merges. On the xls side, C2 gets a bold style and then a border, and must keep bold with thin top and left edges. A3, written before merging A1:B1, must stay General. For the PDF, I measure the width of "Formula" while the font is bold (probably as `begin` leaves it). After enabling italic the width should not shrink, since bold survives. After turning bold off the width should be strictly smaller. That catches the old behaviour, where italic silently dropped bold.